The catalog controls have no standard way to say which image-list slot holds the folder, "up one level" and document icons. The file-selector button also cannot report which catalog file was chosen, or whether the object's own size should be used. Both are needed for callers reacting to a pick.

Right now this file only declares CatalogViewType inside Brivelin.CyGUI.Controls. That leaves two gaps. First, the catalog list view's image lists begin with a few standard icons, but nothing names their positions, so code that assigns icons would have to hard-code indexes. Second, the new CatalogFileSelector raises FileChanged with a FileChangedEventHandler, and its payload type does not exist yet. I'm adding a ListViewItemImageType enum with Folder, DirUp, AnyDoc and OwnDoc at 0 through 3, matching the order the image lists should be filled in. That order is probably set in the list view's image-list setup, which still needs a check.

For the event payload I'm following the pattern of the carousel and color argument classes: an EventArgs subclass with readonly fields set in the constructor and getter-only properties. It carries FileName and UseObjectSize. I'm putting it in a second Brivelin.CyGUI.Controls namespace block, the way the carousel delegates file does. The FileChangedEventHandler delegate itself must be declared somewhere too, and I'll make sure it takes this type. A test should check that a double click on a non-directory item raises FileChanged with the item's full path and the selection control's UseObjectSize, and that a double click on a directory does nothing.